The device database dialog can only be reached from tests through buttons, not through the remote tree's right-click action editor. That leaves saving, loading and flashing actions on a command node untested. Tests need a way to right-click a tree node the way a user would.

The Harness base class already drives forms by clicking buttons and pumping the message loop. Nothing in it can right-click a TreeView node, though, and frmDeviceDB opens frmIRDBAction from a right mouse click on a command node in tvwRemotes. The new IRDB tests need that path: they edit tv.power's action, then check that it saves, loads back and flashes. I plan a shared RightClick helper next to the existing ones. Its first step is to make sure the node is visible and pump messages so that node.Bounds is real. It then raises the click at the centre of those bounds.

Posting real mouse input would depend on screen position and focus, so I am not doing that. Instead I call Control's protected OnMouseClick through reflection, with a right-button MouseEventArgs, on the tree. This probably reaches the form's MouseClick handler, which presumably hit-tests the point to find the node. That is why the coordinates must land inside the node. Afterwards I pump again so the modal editor's onOpen hook runs. A test should show that the editor opens for the right node and that its OK result sticks.